Several methods in the Brightcove integration assign a freshly built or fetched object to a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return their values directly, with unchanged behaviour.

In ConvertPlaylistItemToPlaylistData, the object initializer fills a PlaylistData with AccountId, the filter tag names taken from the "Filter Tags" multilist, ReferenceId, ShortDescription and the other fields. It stores the result in a local called data and then returns it. The local has no other use. The communication layer has the same pattern: the VideoData and PlaylistData returned from helper.DoGet, and an AccountItem produced from an Item, each go into a local before being returned. The cleanup is to return each expression directly.

Behaviour must stay the same. The one case needing care is the AccountItem case. There the local's declared type triggers the implicit conversion from Item. Returning item directly still converts, because the method's return type drives the same operator. The existing comment about null or unmatched items stays accurate. Other similar spots in the project probably deserve the same tidy-up. Existing tests on playlist conversion and the read calls should pass unchanged. No new test is needed beyond confirming that the converted fields and the null-item conversion still match.